Looking up a bowler's teams or a team's bowlers crashes with a null reference when the bowler or team id does not exist. In the bowler case the crash hits every branch; in the team case it hits every branch except one, which already returns an empty list. Callers expect a list and should not have to guard against the database layer throwing for an unknown id. Every path of both lookups should return an empty list when the record is missing, the same as the branch that already handles it.

Each of these lookups filters the bowlers or teams table by id, includes the related collection, projects to that collection and calls SingleOrDefault. After that, most branches go straight on to an in-memory Where on IsDeleted and then ToList. If no row matches, SingleOrDefault yields null and that Where throws. The comments next to these branches already say as much. One team branch is the exception: it stores the result in a local and returns `bowlers ?? new List<DbBowler>()`. So one path already treats a missing team as an empty list, and the others do not.

I want every branch to behave like that one. The smallest change is to put the null-conditional operator after SingleOrDefault and coalesce the whole chain to a new empty list of the right type: `List<DbTeam>` for the bowler lookups and `List<DbBowler>` for the team lookups. That keeps each query in its current form. I could pull each branch into a local the way the working branch does, but that adds lines without changing behaviour. Throwing a not-found exception would break the contract the existing branch has already set. The comments that describe the throw need updating, and so does the one that claims only a single branch handles a missing record.

The `Single` part still throws if an id somehow matches more than one row, and I am leaving that alone. Tests should cover each flag combination: an unknown bowler id and an unknown team id should return an empty list, not throw, and an existing record with only deleted related rows should also return an empty list.